On the quote form, several controls do nothing when used. Ticking the multiplier box doesn't show or hide its field. The clear-line button, the status help icon and its hover hint, and the PictureBox2 icon don't respond. "Transform to order" never runs. When it did run, it opened another quote form instead of the order form, so no real order came out of a quote. Each of these controls should respond again. Converting a quote should open the order form with the quote's header, totals, notes and lines filled in, and with a reference back to the quote.

The handlers in this part of frmPreventivi are written as plain Private Subs with the usual (sender, e) signature: CheckMoltiplicatore_CheckedChanged, Button9_Click, Button10_Click, PictureBox3_Click, PictureBox6_MouseHover and PictureBox2_Click. None of them has a Handles clause, so nothing calls them and the controls sit dead. The same pattern runs through the other partial files of this form, such as cmdStampa_Click, cmdInvia_Click, the PictureBox1/5 clicks and ButtonChiudiGrid. Those are being fixed the same way, so I want these to match.

I'll add a Handles clause to each Sub rather than wire them with AddHandler in a constructor or Load. The signatures already fit the events. Declarative wiring keeps each Sub's trigger visible where the Sub is written, and it matches the sibling files. I still need to check that the designer file declares these controls WithEvents and doesn't already AddHandler any of them. If it does, the handler would fire twice.

Some names don't match their controls. PictureBox6_MouseHover sets the tooltip on PictureBox3, so it has to handle PictureBox3.MouseHover, not some PictureBox6. I keep the Sub's name and only fix what it listens to. Button10_Click is the quote-to-order conversion. Its prompt asks "Vuoi trasformare questo Preventivo in Ordine ?", so the control that should fire it is cmdTrasforma. Button10 itself is being bound to Destinazioni_Click in another partial file, so binding Button10 here as well would open destinations and offer a conversion from the same click. I'll hang it on cmdTrasforma.Click and leave the Sub's name alone.

Inside the conversion, the code declares and creates a frmPreventivi2, which is another quote form, so the result was never an order. It has to be frmOrdine, and several controls there have different names. The number goes to txtNumOrdMand and the date to txtDataOrd. The client text goes to EasycbCliente, and the "Rif. Preventivo n. … del …" text goes to txtRifCli. frmOrdine has no box for the quote number, so I drop the txtNumPrev assignment. The reference text already names the quote by number and date. I'll leave a short comment there so nobody thinks it was lost by accident. The other assignments keep the same control names (txtIDMan, cbMandante, txtIDCli, cbAgente, the totals, txtNoteOrd). I still need to check that frmOrdine really exposes each of them, and that its DettOrdine grid has the same column layout as the quote's. Otherwise the row Clone/copy loop will fail or put values in the wrong columns.

For the other handlers, the bodies stay as they are. The multiplier toggle hides Label48 and txtMolt when unchecked. Button9 clears the detail fields and the article code and tag. The PictureBox3 click shows its help message. Now they simply run. If the user answers No to the conversion question, nothing happens, as before. On Yes, txtNum becomes visible and gets TrovaNumeroOrdine(txtIDMan.Text) + 1 before the order form opens at Top 250 as an MDI child of frmMain.

Tests should click each control and confirm its handler runs exactly once. Ticking and unticking CheckMoltiplicatore should show and hide its field. Hovering PictureBox3 should show the tooltip. Clicking cmdTrasforma and answering Yes should open a frmOrdine, not a quote form. That order should carry the next order number, today's date, the client, agent and totals, and a txtRifCli holding the quote's number and date. Its line grid should match the quote's. Answering No should open nothing. A separate test should confirm that Button10 opens destinations only.